When a second target download arrives before communication is stopped, the current target stays on the first target from the earliest download. Each download should make the first target it lists the current one, so the device follows the latest list rather than stale data.

Right now the parser reads the "Targets" array and appends each entry to mAllTargets. The comment says that list is never cleared here, so it keeps growing until StopCommunication. Afterwards, if mAllTargets is non-empty, mTarget is set to mAllTargets[0]. On a second download, index 0 is still the first target from the earliest download, so the new data never becomes current. The comment says "the first listed target" should become current, and that no longer holds once the list accumulates.

I don't want to clear mAllTargets here. The comment states that each download appends to the list, and other code may rely on the accumulated list, which probably still needs a look. Instead I record mAllTargets.Count before the loop and pick the entry at that index, but only if the count grew past it. That keeps the promise that an empty download leaves the previous target alone, including when earlier targets exist. A test should do two consecutive downloads and check mTarget is the first entry of the second one. It should also check that an empty second download keeps the earlier mTarget.